In the profile controller, several actions keep the looked-up profile result in a local variable called `Profile`. That is also the name of the type used in the same statement, `new Profile { ... }`. A reader has to stop and work out which `Profile` means the type and which means the variable. The name also breaks the controller's usual local-object naming style. I want the local renamed in every one of these actions so the type and the variable are easy to tell apart. Behaviour must not change: each action still passes the same result to its view.

Five actions in this controller follow the same pattern when `id > 0`. Each sets `ViewBag.ProfileID = id` and calls `new BLProfile().BL_GetProfileDetails(new Profile { ProfileID = (int)id, IntStatus = 2 })`. The result goes into a local of type `usp_GetProfileList_Result` named `Profile`. If it is not null, the action returns `View(Profile)`; otherwise it takes the else branch. The catch is that the local shares its name with the `Profile` type built on the right-hand side of that very declaration. C# copes with this, but a human reader can easily mistake the variable for the entity type, or the type for the variable.

I'll rename the local to `mObjProfile`, which uses an `mObj` prefix and keeps the name clearly apart from the type. Another option is to fully qualify the type or alias it, but that leaves the odd-looking declaration in place and touches the type reference, not the variable. The variable is the thing that is misleadingly named, so renaming it is the smaller and clearer fix. I also don't want to merge these five copies into a shared helper in this change. That would be a real restructuring, and this task is only about naming.

For each of the five blocks, the rename has to reach the declaration, the null check and the `View(...)` argument. Anything that refers to the local in the else branches also needs checking, in case it uses the old name; those branches need a look. The `new Profile { ... }` initializer stays as it is, because it refers to the type. `ViewBag.ProfileID` and `IntStatus = 2` stay the same too.

Runtime behaviour doesn't change, so the main check is that the project still compiles and that no leftover `Profile` reference now quietly points at the type where it used to mean the variable. A test, or a manual pass over each action, should confirm two things. A valid id should still return the view with a non-null `usp_GetProfileList_Result` model. An id with no matching profile should still take the same else path.